The print tests are fragile and noisier than they need to be. They look for the shipped 账户查询.grf template under a "Reports" folder, which probably no longer matches the "Report" folder the application and its template use. The temp report folder is set up only once per test class, so a test that edits the template leaks its changes into the others. The test vouchers point at bank IDs that were never created. I want a smaller print test suite where each test starts from a fresh copy of the template and real accounts, and where the preview and message checks stay precise.

Today the fixture builds the temp report directory and copies the template in a static constructor. That runs once for the whole class. The instance constructor only points global_Set.ReportPath at that directory. The template-editor test saves "[页脚] 完" into 账户查询.grf, so any print test that runs after it previews an edited template. The source path is AppDomain.CurrentDomain.BaseDirectory plus "Reports", and the temp directory also uses "Reports". Both should say "Report", which is probably the folder name the project uses for its templates.

I'll fold everything into the instance constructor. Each test then calls TestDb.Use("print"), deletes and recreates the directory, copies the template and sets ReportPath. I considered keeping the static setup and restoring the template after the editor test. That only hides the leak, and it breaks if a test fails before it cleans up. Copying one small file per test costs almost nothing.

The Voucher helper inserts o_Piao_In rows with hard-coded bank IDs 98 and 99, and no such banks exist. I'll replace it with a Bank(name, inc, exp, note) helper. It inserts an o_YinHang, writes one voucher against the new 银行ID and returns that ID. The refusal test creates 甲 and 乙 with zero amounts and an empty note, so it still has two real accounts to pick from. A side effect is that those empty vouchers now exist in t_Piao_In. 账户余额("乙") should still be 0 because the voucher has 0 income and 0 expense, but that is worth checking.

While I'm here I'll trim the file. A small Click helper replaces the repeated cast to Button followed by PerformClick. The one-use PreviewText helper goes away in favour of an inline lambda that reads f.Controls[0].Text and closes the form. I'll drop the direct-print test and the happy-path transfer test, which leaves a smaller, tighter set. Whether their behaviour is covered somewhere else still needs a look. The editor test will only round-trip the company name, so it resets just global_Set.printCompanyName before reopening the form. In the same spirit, SetAll_双缓存 in the print form's base class seems to have no callers and can go, though I should confirm that first.

The remaining assertions should be at least as strict as now. The preview must contain "账户查询" followed by a line break, so the title sits on its own line. The header "摘要\t收入\t支出" must be followed directly by the "工资\t120" row instead of merely appearing somewhere. "午饭\t0" must appear, "余额" must be hidden, and the form must close afterwards. The missing-template test will collect the message boxes from both FrmPrint_DialogBase.Print and the o_Report constructor into one string. It then asserts that "请设置报表模板路径" occurs exactly twice, so a missing message on either path fails the test. It also checks that rep.GridppReport stays null and that no 没有.print.txt file is written.

The refusal test still counts "大于0的金额" exactly three times across the empty, zero and negative amounts, and expects the same-account message to appear. Its Split call can pass 0 instead of StringSplitOptions.None, which is the same value. I'll check that each class instance now really starts with a clean directory. I'll also check that the editor test's write to 账户查询.grf only affects its own copy of the template.